The V9 dashboard widget page tests write result entries whose field names (LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId, Remark) do not match the schema the shared result log uses elsewhere, where the fields are DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. The Configurations Rules test, and its sibling page tests, should log under that common schema so the results line up with the rest of the log.

Right now the Configurations Rules test builds an anonymous object for pageTestResultLog.CreateLog. It carries the current time, the URL twice, the page label twice, isPass, the elapsed seconds rounded to two decimals, the id 19425 and three values read by key from GetPerformanceMetrics. The values are correct, but the property names follow an older naming set. CreateLog probably maps the entry's properties by name, so any consumer expecting DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName gets mismatched columns. The sibling page tests build the same object, and at least one already uses Url and TestResult, so the naming has drifted between files.

I'll rename the properties in place and leave every value and its order alone. URL still feeds both Url and MethodName, the label feeds both WebsiteName and WidgetName, Duration keeps Math.Round(timeTaken.TotalSeconds, 2), and CompanyId keeps 19425. LoadTime, TotalTransferredKB and TotalResourcesKB are already right. I'm not introducing a shared typed record, because every test uses anonymous objects and that would be a much wider refactor. The comments that mention TimeTaken, including the note about the timer starting after GoToUrl, need to say Duration. The same rename has to go into the other widget tests. A test should check that a logged entry exposes exactly the new property names, with Duration at two decimals and the same values as before.